Version 3 product definitions and their data do not fully work yet. Many definition lines (settings, tables in their three formats, plots, math traces, gauge arcs, reference lines, tool-bar buttons, user-level tabs and notes screens, alerts, tab locks) and the data replies (settings, axes, tables, plot points, monitor values, notes, end of data) still need handling. Both a connected product and an .mff file opened from disk should produce the full set of pages, filled with their values. Verify and single-variable read-back should work too. Without this, version 3 products cannot be viewed, edited or compared.

The main class already has decoders for other line formats and page-building code such as the notes-screen builder for the older layout. Many version 3 line codes still have nowhere to go, and the 02 transfer group has no decoder that stores replies. The variable classes (SettingVar, TableVar, PlotVar, AxisVar, MonitorVar and the rest) parse their own definition lines. So most of the definition handlers can be thin: construct the variable from the whole line and add it to its list. Tables come in three codes, 0x12, 0x22 and 0x2C. TableVar reads the code itself, so I keep three entry points that share one body rather than branching on the format here.

Some lines attach to something that already exists. A math trace, a reference line or a highlight setting is looked up by plot Id. A gauge arc is looked up by monitor Id. Each of these is ignored when the target or the fields are missing, so a short or out-of-order line cannot throw. A math trace takes one more than the highest existing trace number, not the trace count, because numbers may have gaps. Tool-bar buttons create a ToolStripButton whose click sends "0C01;Id;". The 0C reply, carrying a hex value, sets the text shown and checks the button when the value is non-zero.

User-level lines (37, 38, 42) carry the user levels as their first field. They build tabs or a notes page only when that level is active. A tab row counts its locations on from the first one through FindTabPlus, matching the tab rows built elsewhere. Tab lock (11) marks every settings, table, plot and notes page on that tab as read only. Alerts (9) split on the first comma only, so the alert text may itself contain commas.

At the end of a definition, everything that needs all the lines runs: the product ini, the trace import list and the two-table math. Only a live unit is then asked for its data, because a file carries its data after the definition. This is why the end handler takes a LiveUnit flag. The file loader in the other class feeds every line through DecodePgn with that flag.

For 0203 data, the select field decides how the hex is split into values. It is empty for a setting, gives the first cell for an axis, "row,col" for a table and "trace,point" for a plot. Each value is as wide as its unit's hex count, and I stop when the hex runs short rather than reading a partial value. For tables, when the col is below 1 the values run down the rows; otherwise they run along the row, which covers the header row with row -1. Monitor values (0205) start from a 1-based hex index in definition order. 0204 copies the replies into the data, or compares them when verifying, and then clears ReqXferVar. Starting a transfer asks for one variable with a 0201 request when ReqXferVar is set and MffVersion is at least 4; otherwise it asks for everything. A retry keeps DataCount so the progress count continues.

I still need to check that the PGN dispatcher routes each of these codes to its handler. Tests should cover these cases:
- table records in both directions, including row -1 and col -1;
- a plot record with several points advancing the point index;
- a monitor record starting at index 1 and a truncated hex string;
- math-trace numbering when trace numbers have a gap;
- an alert whose text contains commas;
- a file load that builds the pages without sending a data request.